The tone buttons T1 to T8 do not enable and disable correctly with the radio's voice mode. The loops that switch them on and off treat the button array as if it starts at slot 1 and has nine slots. The buttons are actually stored at slots 0 to 7. As a result T1 is never toggled, and the loop reaches past the end of the array. All eight buttons should follow the voice state reliably.

Two loops handle the tone buttons. One disables everything while no radio capabilities are known. The other enables the buttons when voice is true. Both loops run i from 1 through 8, and the disable loop's comment says toneButtons needs at least nine slots. The array actually holds T1 to T8 at indexes 0 to 7. That means T1 at index 0 is skipped, and toneButtons[8] is out of range. Both blocks sit inside a try with an empty catch, so the exception is probably swallowed. Whatever comes after the loop in that try then silently never runs: in the enable path this includes miVhfRepeater, and in the disable path btnView and the waterfall buttons.

I could resize the array to nine and leave slot 0 empty, but that would change every place that builds or reads toneButtons, and the loops would still be coupled to a magic count. Instead I will loop from 0 to toneButtons.Length, keep the null checks, and fix the comment. A test should check that all eight buttons, including T1, follow voice, and that controls after the loop, such as miVhfRepeater, still get updated.